The second camera shake type (EnumShake2) ignores its configured duration and shake amplitude. When a skill step uses this target type, its init code never reads the time or shake-position-amount parameters. ShakeCamera2 then receives whatever values were left from earlier, or the defaults. Designers who set these values on the skill's method parameters, or in the camera's key-name defaults, see no effect. The EnumShake2 step should honour the configured time in milliseconds and the per-axis shake amplitude, the same way it already honours delay.

In the init branch that handles EnumShake2, the code reads only delay. It checks methodParametersFlagList for the parameter name. If present, it takes the value from item.SKillPrototype.methodParameters[item.currentIndex]; otherwise it falls back to the raw string in cameraParameterKeyName. The later call to CameraManager.Instance.ShakeCamera2 passes m_ShakePositionAmount and time as well. Nothing in this branch sets them, and the comment there admits they keep their defaults unless something set them earlier. That is the bug: the values are consumed but never loaded for this target type.

I'll add the two reads to the same branch and follow the delay pattern exactly, with the per-step override first and the key-name default second, so that every parameter resolves the same way. Time is written in milliseconds, so after parsing I scale it by 0.001 to get seconds. I'm inferring that ShakeCamera2 expects seconds, and the unit convention used by the other target types is worth confirming. The shake amount is a comma-separated triple parsed into a Vector3. I'll build it component by component, the way the rest of the unit appears to. I'll then update the comment at the ShakeCamera2 call so it says time, amount and delay are now read for this step.

Edge cases: a malformed amount string with fewer than three parts throws from indexing. A non-numeric value makes float.Parse throw. I keep that behaviour, consistent with how delay is parsed, and don't add silent fallbacks. If neither source is set, the fields keep their prior values, as before. A test should configure an EnumShake2 step with time "500" and amount "1,2,3". It should assert that ShakeCamera2 receives 0.5 and (1,2,3), and should check that the fallback to cameraParameterKeyName works when the step doesn't override these parameters.